The umidasu4 shooter is supposed to fire each pair of bullets at +45 and −45 degrees relative to the direction it faces. When the shooter is rotated, the bullets still come out at about ±45 degrees from world axes and ignore its heading. Fix this so the spread follows the shooter's orientation.

In Generate, each bullet's rotation is built by passing transform.rotation.x, .y and .z to Quaternion.Euler. Those are quaternion components, values between −1 and 1, not angles in degrees. So the z term is close to just ±45 plus a tiny fraction, whatever the shooter's heading. An unrotated shooter happens to give correct results, which is why this went unnoticed. I'll read transform.eulerAngles instead, so the offsets are added to the real heading in degrees. I considered multiplying transform.rotation by Quaternion.Euler(0, 0, ±45). That would also work, but staying with eulerAngles keeps the code in its current form and is the smallest fix. I'll also reword the comment to say the spread is relative to the heading.

The existing test only checks an unrotated shooter, so it can't catch this bug. I'll rotate Shooter4 by 90 degrees about z before it fires. Then I'll require the four bullets to be turned 135 and 45, alternating. The count, timing and despawn checks stay the same.